The two antenna-height methods on the store, AlterGPSantennaHeight and AlterVerifyGPSantennaHeight, are hard to read. Their locals are called num, num2, num3 and index2. The comments already explain the height ratio, the height difference and the tilt offset, but the reader has to map each comment back to an anonymous variable. Please give these locals names that say what they hold, so the tilt and precision arithmetic can be checked at a glance. Behaviour must not change at all: the same antenna height, altitude, precisions and replace call for every input.

Both methods take a free node index and a new antenna height, then adjust the attached GPS record. In AlterGPSantennaHeight, num is newantht divided by the old effective height (antht minus antvoff). num2 is newantht minus that same effective height. num2 is added to antht. When collectionmode is not 10, num2 is also subtracted from the WGS84 altitude. When collectionmode is 10, the code converts the point and the tilt phase position to XYZ. It then sets num3 to num2 divided by the distance between them, shifts the point along that vector by num3, and converts back. Finally it scales rms2D and rms1D about the phase precisions by num. index2 holds fn.extra_index and is passed to WRAP.NODE_ReplaceData. AlterVerifyGPSantennaHeight applies only the plain difference.

The problem is that these names carry no meaning. The comments have to say things like "num2 is 0.4", and a reader has to remember which of num and num2 is the ratio and which is the difference. The two are easy to swap, and swapping them would be a real bug in the precision scaling or the altitude shift. So I am naming them by role. num becomes heightRatio, num2 becomes heightChange, num3 becomes offsetFactor, and index2 becomes extraIndex, after the field it copies. In the verify method, num is the same quantity as num2 in the other method, so it also becomes heightChange. Using one name for one concept across both methods matters more than keeping each method's numbering.

I considered going further. I could fold the declarations into their first assignment instead of keeping the default(double) declarations at the top. I could also pull the shared effective-height expression into its own local. Both would read better. But each one widens the change beyond renaming, and I want a reviewer to be able to confirm at a glance that no arithmetic moved. So the declarations keep their position and the expressions keep their exact form. The inline comment that mentions num2 by name must be updated to say heightChange, or it will point at a variable that no longer exists.

For edge cases, the ratio still divides by antht minus antvoff. The existing comment already notes that equal values divide by zero, and this rename does not change that. The tilt branch still divides by the XYZ distance between the point and the phase centre. These are separate questions from the naming, and I am not touching them here. The early returns are unaffected: the null free node and the missing coordinate system cases are handled by unrenamed code.

Nothing outside these two methods should need to change. All the renamed identifiers are locals, and the public signatures and the NODE_ReplaceData arguments stay in the same positions. The one step worth doing is a search of the file for any leftover reference to num2 in comments.

A test should lock in current behaviour before and after the rename. Take a GPS node with antht 2.0 and antvoff 0.1, and a new height of 2.3, in a non-10 collection mode. Check that antht rises by 0.4 and the altitude drops by 0.4. In mode 10, check that the position moves along the phase vector and that rms2D and rms1D scale about the phase precisions by the ratio. For the verify node, check the same plain difference. In every case, check that the method returns true when a coordinate system is present.